The device manager is out of step with the rest of the app. It refers to device types and probe names that probably no longer resolve against the shared device-type enum. It also labels some framework-connected probes as the wrong kind: a CM 825 is reported as a sebum probe, and a TM 300 as a corneometer. The MDS 3000's network address is fixed in code, so a site whose unit sits elsewhere cannot reach it. It should instead come from the device settings the user edits. Connecting a multi probe adapter should find one, announce it and detect its probes.

Today the manager connects to the MDS 3000 at a hard-coded constant, "10.3.142.1". The device settings can hold an MDS 3000 address, and the test harness sets it to a loopback value, but nothing in the manager reads it. I want the address to be a small static property that loads DeviceSettings through SettingsHelper and returns Mds3kIPAddress. Because it reads the settings each time it is used, an address the user changes applies on the next connection attempt without restarting the manager. I still need to check what happens when the stored address is empty.

The device-type mapping is the bigger problem. The wrapper switch pairs CM825Wrapper with Sebum300, TM300Wrapper with Corneometer and SM815Wrapper with Tewameter. A CM 825 measures moisture, a TM 300 measures water loss and an SM 815 measures sebum, so three probes in a row are mislabelled. The enum members it uses (Sebum300, Colorimeter, NA, Mds3kDevice, MdsDevice) also probably don't match what CALLARELDeviceType now defines. I'll move everything to the functional names: MoistureProbe, TEWLProbe, SebumProbe, ElasticityProbe, PigmentationProbe, TemperatureProbe, PhProbe, ElasticityProbeMini and Undefined. The base units become MDS3k and MDS. The string overload gets the same targets, except that the colorimeter name maps to PigmentationProbe rather than PhProbe. I'll leave the existing comments about exact type matching and the colorimeter literal as they are. CL-400 will map to PigmentationProbe, the same as the Mexameter, and I need to keep that in mind wherever a type is expected to identify one probe.

The string switch's case labels (Sebum300, Corneometer, Tewameter, Mpa5, Mexameter, SkinIcTemperature, Reviscometer) need compile-time constants in this class. Most of them can point at the probe IDs in ApplicationConstants, so the names the MDS 3000 reports stay defined in one place. MPA 580 gets its own literal. I could switch on the ApplicationConstants values directly, but local names keep the switch readable and leave the mapping from reported name to constant visible in one block. I'll put the product keys, the MDS 3000 and MPA display names, and the minimum uEye driver version beside them as constants so the notification texts don't repeat literals.

The MPA path needs a single entry point. It should disconnect any existing adapters and set the status to SearchingDevices. Then it runs FindMPAs off the calling thread, since it blocks, and keeps the first adapter found. If one is found, it hooks MpaConnectionLost, shows a "device connected" notification built from the MPA display name, and runs DetectDevices. The event is unsubscribed before it is subscribed, so reconnecting repeatedly never stacks handlers. If no adapter is found, nothing is announced, and I should check which status the UI is left showing in that case.

Some usings become dead (the multi-image adapter serializables, the device definitions, the Mvx exceptions and services, and the MDS3k services namespace) and should go. I need the Constants namespace for ApplicationConstants instead. Other code that switches on the old enum members, like the take view models that accept an MDS device or an MDS 3000 client, probably needs the same renames, so I'll search the solution for the old member names.

Tests built on the harness should check several things. The MDS 3000 client is given the address from DeviceSettings, not a fixed one. The device list starts with the MDS3k base unit and is followed by its probes, typed by name. Each wrapper type maps to its functional type: CM825 to moisture, TM300 to TEWL, SM815 to sebum. An unknown wrapper or name yields Undefined. Connecting an MPA twice leaves only one connection-lost handler.